Backup records are lost or written with wrong dates on machines whose regional settings are not US English. The date columns (DateStamp, ModifiedDate) are meant to be written as "MM/dd/yyyy h:mm:ss tt", but on other locales the separators and the AM/PM marker change, and the insert fails or stores a misread date. Separately, a row with an empty BitBackupModule, S3ID, ODID or GDID makes the whole insert fail, so the row is skipped. Dates should be written the same way on every locale, and these empty numeric fields should be stored as 0 so the row is kept.

Every place that writes DateStamp or ModifiedDate formats the value with "MM/dd/yyyy h:mm:ss tt" but passes no format provider, so the current thread culture is used. In .NET the "/" in a custom format is the culture's date separator and "tt" is the culture's AM/PM designator. On a German or similar locale the result is something like "03.14.2024 2:05:00", or it has a localized designator, or no designator at all. These strings go into parameters via AddWithValue or get spliced straight into strQry for the string-built insert, and the database expects the US-style layout. The fix is to give CultureInfo.InvariantCulture to each of these ToString calls. That way "/" stays a slash and "tt" is always AM or PM.

For the empty-value branches, the code formats DateTime.Now to a string and turns it back with Convert.ToDateTime. Once the formatting is invariant, the parse has to be invariant too. Otherwise a machine whose culture reads dates day-first could swap day and month, or reject a value such as 03/13/…. So both calls in those branches get the invariant culture. I'm keeping the odd format-and-parse round trip rather than passing DateTime.Now directly. It trims fractional seconds, and I don't want to change what ends up stored beyond the culture fix. The parse of the incoming row value in the non-empty branches stays as it is. That text comes from the DataTable's own ToString, which uses the current culture, so parsing it with the current culture matches how it was written. Only the output side needs the fixed format. I'll also add the System.Globalization using.

The second problem is in the string-built insert. BitBackupModule is checked with an object comparison against DBNull.Value. That catches a DBNull, but an empty string still reaches Convert.ToInt16 and throws. Checking string.IsNullOrEmpty on the ToString of the cell covers both cases, because DBNull renders as an empty string. SplitCount keeps its DBNull-only check, and I'm not widening it here. S3ID, ODID and GDID currently go straight through Convert.ToInt32. The existing comment says that an empty value throws to the outer catch and no row is inserted. I'll make an empty value produce 0 instead, which matches how the surrounding fields already default, for example the "0, " written just above. A non-numeric value still throws, and the comments will be reworded to describe the new behaviour exactly.

Some edge cases to keep in mind. A whitespace-only ID is not empty by these checks, so it still goes to Convert.ToInt32. That is a separate behaviour I'm not changing. The ternaries mix an int literal with Convert.ToInt32, so the type stays int and string concatenation produces the same digits as before. For BitBackupModule the literal 0 and the Int16 unify to int and are then wrapped in Convert.ToInt16, so the emitted text is unchanged for valid values.

The parameterized path with @_DateStamp still passes a string in the non-empty case and a DateTime in the empty case. The invariant string is what the provider will have to interpret. Whether the server side reads it as month-first probably depends on the database's own settings, which still needs a look, but at least the client now emits a stable text.

Tests should set the thread culture to something like de-DE or fr-FR. With that culture, they should check that the built query and the parameter values contain slash-separated dates with an AM or PM suffix, and that the empty-date branch yields the right month and day. They should confirm that a row with empty BitBackupModule, S3ID, ODID and GDID produces 0 for each and is inserted. They should also confirm that a non-numeric S3ID still aborts that row.